Across the Mongo data-access classes, the private factory that builds the AutoMapper instance is named UserQueryResultResourceData, which says nothing about what it does and misleads readers. It should carry a name that says it creates a mapper, used consistently everywhere, with behaviour unchanged.

In this file, UserQueryResultResourceData builds a new MapperConfiguration on every call and returns an IMapper. The listing method calls it once before looping over AlleKeySchluessel, then maps each valid KeySchluessel to KeySchluesselChecked and sets IsChecked from query.ContainsKey(user.Id). The result is stored in a local called config, which is also misleading, because it holds a mapper and not a configuration. Several sibling classes copy the same helper under the same odd name, with locals named inconsistently, for example MapToChecked in the KeyAnlage class.

I rename the helper to CreateMapper in every class that has it, and name the local mapper everywhere. This is a pure rename. I deliberately leave the per-call configuration build alone. Caching it would be a separate change with its own concerns. The null-from-AlleKeySchluessel path reported under 1279 is also out of scope. Each helper is private static, so no external callers break. The build is the main check. Existing listing tests should still pass unchanged, and IsChecked should still reflect query membership.